The core library has been renamed from Torlafen to Alfa, with the namespace now AlfaCore, but the filter definition dialog in BellaTra still imports TorlafenCore and uses the old Torlafen type names. Once the renamed core is in place, the dialog no longer builds. It should compile against AlfaCore and behave exactly as before. That means the same operation list, the same validation warnings, the same icon type choices and the same stored filter data. Saved filters and the rest of the application must not notice that anything changed.

Right now the dialog imports TorlafenCore. It keeps its state in a TorlafenDsFilter. OnLoad fills the icon-type combo with TorlafenIconType values and builds the operation list from Enum.GetNames on TorlafenDsFilterOperation, starting at index 1. OnClosing parses the chosen operation back into that enum, treats value 0 as invalid and warns through TorlafenGui.ShowWarning. It then checks the argument with TorlafenDsFilter.CheckArgument. In picture mode it also casts the selected icon to TorlafenIcon and sets TorlafenDataSetColSubType values on the filter. Every one of these names belongs to the core library, and that library now goes by Alfa. Nothing in the dialog's logic is wrong. It simply refers to types that no longer exist under those names.

The fix is a plain rename in this file. I switch the using directive to AlfaCore. Then I replace each Torlafen-prefixed type with its Alfa counterpart: AlfaDsFilter, AlfaDsFilterOperation, AlfaIconType, AlfaIcon, AlfaDataSetColSubType and AlfaGui. I could keep the old names alive with using aliases, or with a compatibility layer in the core. That would only hide the rename and leave two vocabularies in the codebase. The other call sites, such as the ZendeLin editor handler, the data set browser grid and the TelbeVo ValueControl, are being moved to the Alfa names outright. This dialog should match them.

What I care most about is behaviour that depends on names at runtime rather than at compile time. The operation combo is filled from enum member names and parsed back with Enum.Parse, ignoring case. This keeps working only if the members of AlfaDsFilterOperation keep their old names and order, including a zero member that stays first and is skipped. The same goes for filter.Data. It is stored as the icon type's ToString plus a colon plus the icon name, for example "File:" followed by the name. The type name never appears in that string. So as long as EmbeddedIcon, File and Resource keep their member names, existing saved filters still load. I should confirm in the renamed core that only the type names changed and the member names did not. QuanoLix.HorizontalAlignment and the colour checks are untouched.

One comment in OnLoad still says SetUpIconsSelector casts the selected item back to TorlafenIconType. After the rename the cast is to AlfaIconType, so that comment becomes stale. I leave it as is here, but it is worth a follow-up sweep of comments, much like the TelbeVo comment that still speaks of the torlafen control identifier.

Beyond this file, every project that references the core has to move over together. Any remaining TorlafenCore import will fail to build. The dialog's public Filter property now returns AlfaDsFilter. So whoever sets or reads it, probably the code that opens this dialog, must use the new type as well. I'll let the compiler find those callers rather than assume where they are.

For tests, the build succeeding is the first gate. After that I want a check that the operation combo offers the same entries as before, with the lowest enum value left out. An unparseable or empty selection should still cancel closing with the "Invalid operation." warning. A picture filter should still produce Data in the type-colon-name form and the correct sub-type for each render style index. A filter saved before the rename should load and round-trip unchanged.